The STEP read/write helpers in UtilityIFC.Options have cryptic names (hfp, hfs, hft, hgi), so nobody can tell from a call site what a field is being turned into. Entity classes such as IfcRelConnectsPorts should read plainly: split a definition, parse a reference, format a reference. The file format and behaviour must stay exactly as they are.

IfcRelConnectsPorts parses a record in two steps. Parse hands the raw definition to hfp to get a field list, and ParseFields turns the relating port, related port and realizing element fields into integer indices through hfs. STPData writes each of those back through hft after the base fields. From how they are used, hfp appears to split a definition into fields, hfs to read a "#id" or "$" reference, and hft to write one back. The same names appear in many entity classes, so the rename has to reach all of them together: PortLinkRecord, StructuralAssignment, IfcRelConnectsElements, ProfileAssociation (which also uses hgi for a real value, so it becomes FormatReal), IfcStructuralPointConnection and IfcCartesianTransformationOperator3D.

I am keeping this a pure rename and not writing small wrappers that leave the old names in place. Keeping both names would mean two ways to do the same thing. Nothing about field order or which fields are read should change. Because the output is easy to compare, a round-trip test fits well. Parse an IfcRelConnectsPorts line in which one reference is "$" and the others are "#n". Then check that STPData gives back the same three trailing fields, so a 0 index still comes out as "$".